The recommendation picker never chooses the last item in the recommend list. With five items, only the first four can come up, both for the initial recommendation and for the random pick on each hover. Every item, including the last, should have a fair chance of being shown.

Right now mCurrentRecommend and tempNum are both set with UnityEngine.Random.Range(0, recommendItems.Count - 1). The int overload of Random.Range already excludes its upper bound, and the comment above the first call even says so, noting that five items give an index from 0 to 3. Subtracting one on top of that drops the final index. The fix is to pass recommendItems.Count as the upper bound at both call sites. Then the range covers every valid index, 0 through Count - 1. I also drop the comment, because it describes the off-by-one as intended.

Edge cases: with one item, the old code called Range(0, 0), which returns 0. The new call, Range(0, 1), also returns 0, so nothing changes there. With an empty list, both versions end up with Range(0, 0) or Range(0, -1), and I haven't checked whether an empty list is guarded earlier, so that still needs a look. Other places that pick recommend indices might carry the same Count - 1 pattern and are probably worth checking. A test should seed or sample many draws and confirm that the last index appears and that no index ever reaches Count.